The app saves its settings file, its saved locations list and the yearly Pocket_Salah_Annual.txt export in the folder of the running program. It also looks there to launch Pocket_Salah_Calendar.exe. When the program runs as a normal desktop build, the folder it works out is probably not a usable file-system path. As a result, saving, loading, exporting and launching the calendar can all fail or report errors. Every one of these places should use the real folder that holds the running executable, so these features work again.

Every file operation in this module builds its path the same way. It takes System.IO.Path.GetDirectoryName of GetExecutingAssembly.GetName.CodeBase and appends a backslash and a file name. This covers deleting and recreating Pocket_Salah_Annual.txt, writing and reading Pocket_Salah_Prop.brth, and deleting that file when Load_Properties finds it stale. CodeBase is a URI string. On a full desktop runtime it looks like a "file:///" address with forward slashes, so GetDirectoryName returns something that starts with a scheme prefix rather than a drive letter. File.Exists on that string is probably always false, and CreateText or OpenText probably throw. On a device runtime CodeBase may have been a plain path, which would explain why this pattern went unnoticed.

The fix is to ask the assembly for its Location instead. Location is already a local file-system path to the loaded executable, so GetDirectoryName on it gives a real folder. Another option is to keep CodeBase and turn it into a local path with a Uri and its LocalPath. That adds parsing at every call site and keeps depending on a property that newer runtimes mark obsolete. Location needs no conversion, so each call only needs GetName.CodeBase swapped for Location and the rest of each expression stays as it is.

There are some edge cases. Location can be an empty string when an assembly is loaded from bytes or bundled into a single-file package, and GetDirectoryName of that would not give the program folder. This app is probably a normal on-disk executable, but that is worth keeping in mind. If shadow copying is ever involved, Location points at the copy rather than the original folder. These paths would then land somewhere the user does not expect. Folders with spaces or '#' in the name are a known weak spot of CodeBase's escaping, and Location avoids that problem.

The same pattern appears in several other places, and they must all change together. Otherwise one part writes a file where another part never looks. That includes the form code that checks for the annual file before opening the calendar, and the Button5 export that shows targetdir to the user. It also covers the routines that rewrite Pocket_Salah_Prop.brth through the bkb2.bslh temp file and the location list through bkb1.bslh and Pocket_Salah.brth, plus the saved-locations check. Start_External_Program builds the path to Pocket_Salah_Calendar.exe the same way, and its doc comment mentions CodeBase, so that wording needs updating too. A project-wide search for CodeBase should confirm nothing is left.

A test should run the program from a folder and save properties. It should then check that Pocket_Salah_Prop.brth is created beside the executable and read back with the same values on the next load. The export should create Pocket_Salah_Annual.txt in that folder, and the calendar form should find it without showing its "You need to create the annual txt file" notice. A second export should replace the old annual file, not fail. Running from a path containing spaces would also confirm the folder resolves correctly.